The EPJ API response objects set their success return code as a bare literal 0, both when building replies such as LukkSvar and SkrivUtSvar and when checking results in the COM wrapper. This makes the meaning of the value implicit and easy to get wrong. Success codes should be expressed through a named, shared definition of API return codes so the intent is clear and consistent across the EPJ API layer.

Right now the close handler returns a LukkSvar with Returkode 0 when the main window closes cleanly, or 1 with an I18N message when the patient has unsent items. The print handler returns a SkrivUtSvar with Returkode 0 after calling reportPrinter.PrintReports. The COM wrapper does the same, initialising each *Svar with 0 and then testing `Returkode == 0` to decide whether to call the API. None of these magic numbers say that 0 means success, and the check and the assignment can drift apart.

I'll replace the success literals with ReturnCode.Ok from FM.Common.DataModel.ApiCodes, importing that namespace here and in the COM wrapper. The failure code 1 in the close path stays a literal for now, though it probably deserves a named code later. ReturnCode.Ok has to be assignable to Returkode and must equal 0, or existing callers that read the integer will break. That still needs a check. A test should confirm that both a clean close and a print report success with the same value as before.